The device maintenance code (sleep, reboot, scheduled reboot, factory reset, patch removal, device info, upgrades, config import/export, auto-maintenance and accounts) sends every request with a bare number as the command ID and a bare 15000 as the wait time. Nobody can tell which device operation a call performs without a lookup table, and the timeout is copied into dozens of calls across the setup classes. I want each call to say by name which command it sends and to use one shared default wait time. Devices must see no change in behaviour.

Right now each handler in this class sets `uint nCmd` to a literal and calls `DeviceCmdManager.SetDevCommand` with 15000 as the timeout. The literals are 34075, 26023, 26113, 26111, 26027, 26109, 22025, 26035, 26107, 26129, 26103, 26105, 26051, 26049, 36067 (in two places), 26085 and 36069. The numbers mean something only to someone who knows the device protocol. The only clue is the code around them, for example a Chinese comment saying that the offline time can only be set on the device itself. Getting one digit wrong would send a valid but unrelated command, and nothing would flag it.

My plan is to use the protocol's command-ID enum, `ALVOVIA_COMMAND_ID`, and cast each member to `uint`. The class already uses `ALVOVIA_RESULT` for result codes, so command IDs follow the same pattern. The mapping becomes IVY_CTRL_MSG_SLEEP_IMMEDIATELY, REBOOT_SYSTEM, SET_TIMING_REBOOT / GET_TIMING_REBOOT, FACTORY_RESET, REMOVE_PATCH, GET_DEVINFO, SET_ONLINE_UPGRADE, UPGRADE_BY_FILE, UPGRADE_IPC_BY_FILE, IMPORT_CONFIG_FILE, GET_CONFIG_FILE_NAME, GET_MAINTAIN_CONFIG / SET_MAINTAIN_CONFIG, GET_ACCOUNTS_INFORMATION / SET_ACCOUNTS_INFORMATION and GET_USER_LIST. I could have added private constants in this class, but other setup classes use the same commands, for example 26083 for logs, 26127 for DST and 24029 for image params. Per-file constants would just copy the magic numbers into more places. A single enum gives each ID one definition.

For the timeout I'll use `Defines.SetDevCommandTimeOut.COMMAND_TIMEOUT_MS`, cast to `int` because that is the type the parameter takes. The detection, log, DST and color classes pass 15000 to `SetDevCommand` and `DoCGI` as well, and one comment says it is the shared value for every request in its class. So it should be a single named default rather than a literal repeated in each class. COMMAND_TIMEOUT_MS has to equal 15000 exactly. Otherwise the wait time would change silently on every call at once. The online upgrade keeps its longer 600000 ms wait because that is a deliberately different value. I'll check the other upgrade-by-file calls separately before touching their timeouts.

Edge cases are few, but each one needs care. 36067 appears in both the accounts read and a second accounts fetch, and both must map to the same member. The patch-removal call still passes its two trailing `true, true` flags, and only the timeout argument changes there. The hand-built JSON bodies, the Base64 filenames and the fixed channel 0 for sleep, reboot and factory reset stay exactly as they are. The XML comment on `HandleSetAccounts` names 36069, so it should refer to the enum member instead and not keep a stale number.

The same substitution has to happen in the sibling setup classes: image params, detection alarms (the HDD lost, full and error buzzer IDs), logs, paged reads, DST and image color. There I'll use `SetDevCommandTimeOut` without the `Defines.` prefix where the namespace already allows it. In one of those classes `(LoginMode)0` can become `LoginMode.Final`, but only if Final really is the zero value. I still need to check that before changing it.

A test should fix every enum member used here to its old numeric value, because a wrong member is the one real risk in this kind of rename. It should also assert that COMMAND_TIMEOUT_MS is 15000. With those assertions in place, any later edit to the enum or the constant that changes what goes out to the device will fail the test.